When the layout settings are read back from the saved lines, the local names used for the group-dot and explode flags (driveSource, edge2) don't describe what they hold. Rename them to match the settings they set, so the parsing is readable and safe to maintain.

The loader walks the saved lines by index. Line 20 is parsed into a local called driveSource and then stored as settings.GroupDotWithSource. Line 21 is parsed into edge2 and stored as settings.ExplodeSources. Both names are misleading. They suggest a drive source and an edge, and someone editing this block could easily mix up the indices or think a field was being misread. I'm renaming them to groupDot and explode so each local plainly matches its target property. This follows the neighbouring lines, which already use short names like axis, gap and prefix.

Behaviour must stay exactly the same. The TryParse calls keep the same indices and length guards, and any nonzero integer still turns the flag on, as the comment says. There's nothing new to test beyond checking that saved settings round-trip unchanged. The nesting command has a similar unclear name, res2, which I'm also renaming to nestOut in the same sweep.